The scene builders give the car and the touch controls bare audio sources with no clip, so the drift and boost sounds have nothing to play. Each source should come with its named clip the way the inspector would hold it, and the car's drift sound should loop.

Right now the car builder calls car.AddComponent<AudioSource>() and leaves it there. Every scene's "Touch" object gets typeof(AudioSource) in its Obj list. None of these sources has a clip. Scripts that play them, probably the car script for drift and IntefacciaTouch for boost, start with an empty clip. In the editor that clip would be assigned in the inspector, and the built scenes lack that assignment. I'll add one helper next to Set and Box. It adds the AudioSource, gives it an AudioClip named after the clip, and returns the source so callers can adjust it.

The car uses it with "drift" and sets loop true, since a drift sound plays for as long as the drift lasts. The Touch objects in each scene drop AudioSource from their type list and call the helper with "boost". Moving the source into a helper, rather than setting clips inline at each call site, keeps the three Touch scenes consistent. A test should check that the car's source has clip name "drift" with looping on, and that Touch's source has clip "boost".